The exclusion-pattern test matches tokens against the whole file path, so patterns intended for file names misfire on folder names. The "*esource*.xml" check also is not written the way LikeToRegular expects. Both should match file names as their patterns intend.

Right now the loop over tokens calls Regex.IsMatch on the full path of DM_1682.xml against LikeToRegular(token). Any token that fits some part of the directory chain, such as "Proxy" or "SCCM", sets isNot and breaks. That is wrong, because these tokens describe file names, not folders. I'll pass only System.IO.Path.GetFileName of the path into the match, so the check looks at "DM_1682.xml" alone. I prefer this to tightening every pattern with anchors, since the tokens are user-supplied and should stay simple.

The second check passes "*esource*.xml" to LikeToRegular. Judging by its name, that helper probably translates SQL-LIKE syntax where "%" is the wildcard, so "*" is probably not treated as a wildcard. I'll replace "*" with "%" before calling it. That means I still need to read LikeToRegular to confirm "%" is what it maps. Here the full path stays the input, and the match should succeed because the file name contains "esource" and ends in ".xml".

A test should pin down three cases:
- a folder-only token such as "Proxy" no longer sets isNot,
- a file-name token still does,
- the resource pattern prints "Matched".